Three problems in the title window. First, clearing the list while extra details are still being fetched in the background can crash or fetch wrong data, because the fetch assumes the table keeps its rows. The same holds for the other path that rebuilds or reloads the table. Second, the ID sent to the service is rebuilt from the formatted ID shown in the grid, which is fragile. It should use the unformatted ID. Third, the exported XML says it is windows-1252 but is saved in the system's ANSI code page, so accented text is wrong on machines not set to 1252.

The background task reads m_TitleTable.Rows.Count once and then indexes rows, checking m_AbortAdditional on each pass. Its comment says Load and ApplyFilters call AbortAdditional first. The method that calls m_TitleTable.Clear() does not. Neither does the method that calls DefineDataset when m_TitleTable is null, which is probably the load path. If either runs mid-loop, Rows[index] can point past the end or at a different title. I will call AbortAdditional at the top of both, before the table is touched, and add Clear to the comment. I still need to check that AbortAdditional is cheap and safe to call when no fetch is running, because Clear may be called often.

The pid is built by taking the ID column and removing every hyphen. That only works if the grid's format is exactly the raw value with hyphens inserted. It would also break if the display format ever changes. Reading a RawID column is more robust than keeping the string handling. That column has to exist in the table definition and be filled wherever rows are added. This is probably in DefineDataset and the loaders, and I still need to look at them. A test should confirm that the pid sent for a row equals its RawID, for example "1234567890123.2" for a grid value of "1-234567-890123.2".

For the export, the header declares windows-1252 but File.WriteAllText uses Encoding.Default. I will write with Encoding.GetEncoding(1252) so the bytes always match the declaration. I prefer this to changing the header to the machine's code page, because consumers probably expect a fixed encoding. Depending on the runtime, code page 1252 may need a registered provider, which I need to check. Characters outside 1252 will be replaced. A test should export a title with accented characters and parse the file back.